The SimpleInjector resolver treats any requested type that is or implements IEnumerable<T> as a collection request. So asking for something like List<IFoo>, or any concrete collection type, returns every registered IFoo instead of the registered service. Only IEnumerable<T> itself should get collection handling. Every other type should resolve normally.

Right now Resolve builds a sequence from serviceType plus all of its interfaces. It takes the first entry that IsGenericAssignableFrom says matches IEnumerable<>, and uses that entry's first generic argument as the element type. Any type that implements IEnumerable<T> therefore goes down the collection path. That includes List<IFoo>, arrays, and a user's own class implementing IEnumerable<Something>. Such a class can never be resolved as an ordinary registration, even when it is registered directly.

I'll narrow the check: serviceType must be generic, and its generic type definition must be exactly IEnumerable<>. Only then do I take GenericTypeArguments[0]; otherwise the element type is null. I'm not keeping the interface scan with a tighter predicate, because that scan is itself the cause. The code comment also has to say the new rule.

Several things may now reach the ordinary path: List<T>, T[], ICollection<T>, IReadOnlyList<T>, and custom enumerables. I should check whether callers rely on those getting collection behaviour. After this change, ToEnumerable and IsGenericAssignableFrom may no longer be used in this file. Tests should pin down three things. IEnumerable<IFoo> returns all IFoo registrations. A registered concrete class that implements IEnumerable<T> resolves as that class. List<IFoo> is no longer handled as a collection.